Dates and times shown in the audit log come out in whatever calendar and digits the machine's current culture uses. On Arabic or other non-Gregorian cultures, LoggedAt can appear in a different calendar or with different separators. Audit timestamps should always show as plain Gregorian yyyy-MM-dd HH:mm:ss, whatever the culture.

The audit query builds each row by formatting LoggedAt with the "yyyy-MM-dd HH:mm:ss" pattern. ToString with only a format string falls back to the current culture, and that culture sets the calendar used. Under a culture whose default calendar is not Gregorian, the year and month come out in that calendar even though the pattern looks fixed. The bound parameters from.Date and to.Date.AddDays(1) are DateTime values and do not get this formatting, so only the display string is affected. I'll pass CultureInfo.InvariantCulture to that ToString call. That is simpler than changing the thread culture, which would also change how other text is localized.

The same pattern shows up all over the app: shift labels, device lists, print footers, migration report file names, generated company codes and audit detail strings. All of them get the same treatment so every formatted date stays consistent. A test should set a non-Gregorian current culture and check that an audit row's date string equals the invariant Gregorian form.